The agent no longer builds or starts against the current ASP.NET Core and Swashbuckle releases, because the API-description setup relies on types and settings that those versions dropped. The agent must run again, and the published API document must keep its current shape: a Swagger 2.0 document with the same title and http/https schemes, so that existing clients and the documentation page still work.

In the startup code today, the Swagger document is described with `Info` from `Swashbuckle.AspNetCore.Swagger`. A pre-serialize filter assigns `swaggerDoc.Schemes` directly, choosing http only in development and http plus https otherwise. Newer Swashbuckle builds on the Microsoft.OpenApi model, so `Info` becomes `OpenApiInfo` and the document no longer has a `Schemes` property. Newer MVC also turns on endpoint routing by default. That probably conflicts with how `Configure` wires up MVC, which I still need to look at. I'm setting `EnableEndpointRouting = false` instead of rewriting the pipeline to use endpoints, because it keeps the routing behaviour the controllers already depend on.

To keep the output as Swagger 2.0, I'm setting `SerializeAsV2`. Then I'm expressing the schemes as `Servers`, one `OpenApiServer` per scheme with the request's host, built with a LINQ `Select`. The V2 serializer should turn those back into `host` and `schemes`, which keeps the same development and production split as before. A test should fetch `/swagger/v1.0/swagger.json` and check the following:
- `swagger` is "2.0";
- the title is "Mavis Manager Agent API";
- `schemes` contains http;
- the instances components path is listed.

It should also confirm that the documentation UI page is still served.